When a character model is missing from SceneMgr's Models list, the character setup code sends a loading bug report but still goes on. It removes the existing model and then tries to instantiate the null entry. The character display ends up broken or empty. A missing model should be reported, and the character that is already on screen should stay as it is.

In MakeCharacter, after the early return for an index that is already shown, the code first sets CurChracterIdx and then DestroyImmediates every child except "Shadow". Only then does it check SceneMgr.instance.Models[idx] for null and call LoadingBugReq. That check does not return, so Instantiate runs on a null entry after the old model has already been destroyed. I will move the null check ahead of the destruction and the CurChracterIdx assignment, and make it return after reporting. That way both the current model and its index are kept.

Skipping only the Instantiate would not be enough, because the children would already be gone. MainBGMgr has the same flaw in its Left, Center and Right branches, so each of them needs the same early check-and-return before the existing character is looked up and destroyed. A test should pin down that a null model sends one report, leaves the old children in place, and leaves CurChracterIdx unchanged.